The search model in the UI builds and holds the smart-search engine directly, rather than going through the search abstraction in the DAM core library. It should use that shared core-level search type, so the UI does not depend on the engine type itself.

Right now the class declares `_smartSearch` as `SmartSearch` and constructs it in its constructor with `new SmartSearch(settings)`, next to the other state it sets up (`_settings`, `_mainContainer`, `_extensionsManager`, `_isWorkAvailable`). The core library has a search wrapper in `Luminar.DAM.Core.Models.Search`, so I'll import that namespace. I'll change the field to `SmartSearchWrapper` and build it from the same `settings`. I'm swapping the type in place rather than adding an interface or injecting it. The construction site stays as it is, and the constructor signature and dependency wiring don't change.

The risk is in how the rest of the class uses the field. Every member called on `_smartSearch`, probably from the worker thread guarded by `_stopThreadTokenSource` and `_disposed`, must exist on the wrapper with the same signatures and behaviour. If disposal releases `_smartSearch`, the wrapper has to support that too. Other places that still name `SmartSearch` directly need a look. A test should check that constructing the model with settings works and that a search through it returns the same results as before.